The Christmas dinner mode starts the player's running total from the daily Christmas leaderboard, but it picks up the wrong number. The board's reply also holds global and friends' entries, with the top player listed first, so players start from someone else's score. The starting total should be the player's own daily score, and 0 when the reply has no entry for them.

In ChristmasDinnerCheckoutManager, GetTotalLeaderboardScore takes the first score of the reply and casts it into totalLeaderboardScore. If there are no entries it leaves the total at 0. That only works when the player's own entry comes first in the reply. The daily board is requested with GlobalAndDirectFriends, so the scores include the top global player and friends. The first entry is probably the rank-1 player, and everyone inherits that score. The fix is to pick the entry whose PlayerRelationToUser is Self. I could take the first entry, or the one matching some stored player id, but the relation field already marks the user. Filtering on it doesn't depend on the ordering or on looking up the local id. When no Self entry exists, for example because the player hasn't scored today, the total should stay at 0 as it does now, not fall back to another player's score.

The test should build a board with the same name, collection type and time span. The top player goes first, then a friend, then the player's own entry last, each with distinct scores. It calls the private method through reflection and asserts that totalLeaderboardScore equals the player's score, so an ordering-based pick fails. The test file needs the BC.GamingPlatforms using for the GP types.